The asset-management presenters no longer build against the current presentation layer. Its button sets, view results, search modes and date-picker styles now use a smaller, combinable set of values, and the old shorthand names are gone. This presenter still uses the old names for its installation-period header, its detail search, the fridge info and choose-fridge dialogs, and the edit-asset dialog. It needs to compile and behave as before: same dialogs with sensible buttons, same reaction when the user confirms an edit, same search on the details category. Sibling presenters in asset management and sales need the same migration.

Right now this presenter calls the presentation API with names that are no longer available. The two installation-period header items, both the reclamation-for-parts case and the normal case, pass DateTimePickerStyle.StartDateEndDate. The details category sets SearchMode.MainSearch. The fridge info popup uses PredefinedButtons.Ok. The choose-fridge dialog uses PredefinedButtons.SelectClear. The edit-asset dialog uses PredefinedButtons.OkCancel and then compares SavingResult against ViewResult.Saved. In the current API, PredefinedButtons is probably a flags enum with individual members such as OK, Cancel, Select and Save. ViewResult seems to have collapsed the Ok and Saved outcomes into OK. SearchMode appears to offer Simple and Advanced, which can be combined.

The sibling presenters are moving the same way. MultiLine and Remote both become SearchMode.Simple. Client in sales becomes Simple combined with Advanced. PresentationMode.Edit becomes Default. SelectionMode.MultipleSelection becomes Multiple. Saved checks after save dialogs become OK checks. I'll follow those conventions here rather than inventing mappings of my own. For the detail search I use Simple. For button sets I write each combination explicitly as OR-ed flags, such as OK with Cancel, instead of wrapping them in local helper constants. That keeps every call site readable and consistent with the other files.

Three mappings change more than a name, so I want to be careful with them. First, SelectClear has no direct counterpart. I map it to Select combined with Cancel, which means the choose-fridge dialog loses its Clear button. The code only acts when the result is ViewResult.OK, so cancelling simply leaves the current fridge in place. Whether users relied on Clear to unset the fridge still needs a look. Second, the edit-asset check becomes SavingResult == ViewResult.OK. That is only correct if EditAssetPresenter now reports OK after a successful save, and I should confirm that in its code. Third, StartDateEndDate becomes DateTimePickerStyle.Date for both period items. I need to check that the period descriptor still captures a full installation period with this style, and that AllowEmptyPeriod and Mandatory still behave as before: optional in the reclamation case, required otherwise.

Other presenters that use the removed names need the same treatment, including the survey detail, fridge list and sales presenters. The sales presenter also drops a using for the Presentation namespace. Any other code that still references Ok, Saved, SelectClear, OkCancel, SaveCancel or the old search and picker names will fail to build until it is migrated, so a solution-wide search is worthwhile.

A test should pin down a few behaviours. Confirming the edit-asset dialog with OK must still refresh the Warehouse header item from the updated fridge, and cancelling must leave it unchanged. In the choose-fridge flow, Select must apply the chosen fridge and Cancel must change nothing. The details category must enable sorting and simple search, while other categories get neither. The reclamation period must still accept an empty value, and the normal period must still reject one.